When an item is added to or modified in QuickBooks, the request's parent reference carries the parent's ListID but also gets the item's own name as its FullName. The two disagree, so the parent link is unreliable or the request can be rejected. Items should be sent with a parent reference that names only the intended parent. This applies to every item kind, including inventory, non-inventory and other charge.

Every add and mod builder here sets ParentRef.ListID from sItem_ListId, which is the caller's parent id at that point. Each one then sets ParentRef.FullName from sQB_Name, and sQB_Name is the new item's own name, not the parent's. The comments call FullName "required", but a QuickBooks ref can be identified by ListID alone. Giving a FullName that names a different item than the ListID probably makes QuickBooks either reject the ref or resolve it against the wrong element. The ListID is the value we actually hold for the parent, so the FullName setter is the line at fault.

I could look up the parent's real full name and pass both values. That would add a query for each call and gain nothing, because the ListID is already authoritative. So I'm dropping the FullName line in every inventory and non-inventory add and mod path in this module. The sibling module has the same pattern, including the other-charge builders, and needs the same fix. The empty AssetAccountRef and COGSAccountRef values stay as they are. One edge case still needs a look: what QuickBooks does when sItem_ListId is empty. A test should check that each built request carries a ParentRef with only a ListID, equal to the parent id the caller passed, for both add and mod of each item kind.